Several test classes (inventory, report, animal, tools) each carry their own private copies of the same small helpers. These compute the program's day number for "n days ago", run SQL statements on the test herd, answer Mono's message boxes and print/save dialogs, and raise a control's protected key events by reflection. The copies have drifted in signature and behaviour, and every new test file copies them again. The inventory tests also expose two leftover public wrappers that nothing needs. I want each of these jobs done one way, in one shared place, so the tests stay short and consistent.

In InventaireTests, the private Jour(n) turns Date.Today.AddDays(-n) into the program's day number through ClassDSADate.DateToJulien on a "dd-MM-yyyy" string. OuvrirTroupeau opens an OleDb connection from ClassDSAConnextion.ConnectToTroupeau, runs each INSERT through a new OleDbCommand and closes it. RepondreA watches Application.Idle for a visible form whose type name matches, for example MessageBoxForm or DialogForm, and acts on it through BeginInvoke. RepondreMessage reads the non-public msgbox_text field and sets the DialogResult. RepondreDialogue clicks the AcceptButton. The key helper calls Control's protected OnKeyDown and OnKeyUp by reflection. RapportTests, AnimalTests and OutilsTests each have near-identical versions of the same helpers.

The copies have already diverged. AnimalTests' Jour takes a Date and its Sql helper binds "?" parameters and returns ExecuteScalar. RapportTests' RepondreA and RepondreMessage return the EventHandler so a caller can remove the watcher when no box appears, while InventaireTests' versions are Subs. AnimalTests calls its reflection helper Appeler. OutilsTests reads msgbox_text inline. None of this is specific to one feature, and the duplication is why it keeps diverging.

I am moving to shared helpers: Jour(n) counting days back from today, Executer(sql, ParamArray values) for one statement on the herd, Declencher(control, method, e) for protected On... methods, TexteDuMessage for a box's text, and a single RepondreA, RepondreMessage and RepondreDialogue. I keep the day-count form of Jour rather than AnimalTests' Date form, because almost every caller already thinks in "n days ago". AnimalTests' two Date calls convert cleanly to Jour(1500) and Jour(10). Executer has to accept a ParamArray, because AnimalTests relies on parameter binding, while InventaireTests and RapportTests pass plain concatenated SQL. For the dialog helpers, the shared RepondreMessage should probably return the watcher as RapportTests' does. VB lets a Function be called as a statement, so the inventory tests' existing calls still compile. I still need to check those call sites once the private copies are gone.

There are a few edge cases. In OutilsTests, Troupeau declares a local named jour, and since VB names are case-insensitive an unqualified Jour(100) there would resolve to the local, so that call must be written as Donnees.Jour(100). Executer probably opens and closes a connection per statement instead of one per batch. For a few dozen inserts that costs little, and no test depends on sharing a connection. AnimalTests no longer needs Imports System.Reflection once Appeler is gone.

OuvrirTroupeauPublic and CreerInventairePublic just wrap private helpers with no clear purpose. They widen the test class's surface for nothing, so I delete them. Any outside caller, which I don't expect, would need a look. RapportTests' private Controle helper stays as it is, since it is specific to how FormRapp's controls are borrowed into the main window.

No new behaviour is under test, so the main check is that the existing inventory, report, animal and tools tests still pass unchanged against the shared helpers. The parts worth pinning are that Jour(0) equals today's day number as the program computes it, that Executer binds "?" values in order, and that RepondreMessage still reports the box's text and applies the requested answer. If any of those drifts, every suite that builds a herd or answers a dialog will fail together, which is the point of sharing them.